On the exploration map, tapping the HUD's ship view button does nothing. The only way back to the ship view is the back key. The button should leave the map exactly as the back key does, so touch players are not stuck on the exploration screen.

GameStart wires scene buttons to handler methods through Button<T>(path, method). Each entry names a GameObject path and a method on component T, for example GalleryScreenAction.OnClickBack for the gallery's TopPanel06. The HUD object "MainMenuPanel/Anchor - Top/Panel/HudTopShape_07a" has no entry, so its tap probably reaches nothing. Meanwhile the back key already leads, on the exploration map, to MainMenuAction.OnClickExplorationExit. The fix is one more Button<MainMenuAction> line pointing that object at OnClickExplorationExit. I prefer this to a new handler because the button and the back key then share one exit path, and leaving exploration cannot differ between them.

The path has to match exactly, including the spaces in "Anchor - Top". I still need to check what OnClickExplorationExit does when the button is tapped outside the exploration map, since the HUD is visible elsewhere. A test should open the exploration map and tap this button. It should then check that the state returns to the ship view just as the back key does, with no exceptions logged.